The beam drawing code is hard to read and maintain. The two vertical offsets used to place supports, dimension lines and leader labels have unclear names that say nothing about their purpose, and the label's shift property is named vaguely. The same offsets and rod properties are used across several drawing files under equally unclear names. All of them should get descriptive names that match what they control: the leader offsets for the top and bottom rods, and the label's shift direction. Drawing output must not change.

In DrawBeam, the support bottom is computed as the negative of BeamHeight plus an offset whose name is unclear. The dimension line's depth uses that same offset plus a second, equally unclear one, minus 0.05. Elsewhere in the viewer, the first offset sits between a rod line and its label (labelY = y plus that offset for top rods). The second one pushes the stirrup text row down. So the first is the leader offset for the top rod and the second for the bottom rod, and I am naming them LeaderOffsetTopRod and LeaderOffsetBottomRod. In WriteLabelIntoDxf, labelPart.Shift holds a ShiftDirection compared against North and South, so ShiftDirection is the clearer property name.

This is a pure rename, so the arithmetic has to stay the same. supportBottom stays -(BeamHeight + top offset). slabBottom stays -(BeamHeight + top + bottom - 0.05). The North/South branch logic in the label writer is also unchanged. I am renaming the members where they are declared rather than adding readable aliases next to the old fields. Aliases would leave two names for one value and let the old ones keep spreading. The same renames have to be applied in the sibling drawing files: the container layout, the stirrup and moment text placement, and the rod shape. That file also picks up the Type and LeaderAlignment rod properties. The declaration of the label part's property, and any other callers of Shift, still need a look so that everything compiles.

A test should pin down that the generated script and DXF are identical before and after for a fixed beam. That means the support and dimension line coordinates for a known BeamHeight and known offsets, plus the label x-position for North, South and other shift directions.